The "表示" boolean combo in the property grid test helper and the example sample shows its labels backwards: a true value reads "しない" and a false value reads "する". Both places should show "する" for true and "しない" for false, so the labels match the value and the tests check sensible behaviour.

Both the test helper Items(object) and the example's SampleItems build the "表示" BoolComboProperty with Items in the order "しない", "する". BoolComboProperty probably reads its Items positionally, with the first entry meaning true and the second false. I still need to confirm that mapping in BoolComboProperty. If it holds, a target whose 表示 is true is shown as "しない", which is the opposite of its meaning. The fault is in the data the callers pass, not in the control. Changing how BoolComboProperty maps indexes would affect every other caller that already lists the true label first. So I will reorder the array to "する", "しない" in both places and leave the control alone.

In the test project, I need to look for assertions that depend on the old order, such as an expected displayed string or a selected index. A test should pin both directions: a target with 表示 set to true shows "する", and choosing "しない" writes false back to the target.